Gift names on the live overlay are cut short at the wrong length. When a gift event is applied, its name is trimmed using the cap on heart items, a count that has nothing to do with text length. So gift names do not follow the same length rule as other names from the event stream. Gift names should be trimmed to the same name length the event engine applies elsewhere. The store also has a few misleadingly named locals, such as "efficient" for the oldest jar-tail entry, that make the jar and latest-gift logic harder to review. These should read correctly.

When LiveOverlayStore records a gift, it passes evt.GiftName through LiveOverlayText.Clean with MaxHeartItems as the limit. MaxHeartItems caps how many items the heart widget keeps. It is a count of entries, not a number of characters. Reusing it as a text limit is a mix-up between two unrelated constants, and it ties gift-name length to whatever the heart cap happens to be. If someone tunes the heart widget later, gift names would quietly get longer or shorter.

The right bound is the name length the event engine already uses for names, EventEngine.MaxNameLength. I'll pass that to Clean. I don't want to add a new gift-specific constant, because gift names come from the same event stream as other names and should follow one rule. A second constant would just invite the two to drift apart. Any name longer than the old cap and within the engine's limit will now survive intact, and names beyond the engine's limit are still trimmed by Clean.

While I'm in this file, some local names mislead the reader. In the jar trimming loop, the entry from _jarTail.Peek() is called "efficient", but it is the oldest tail entry. The surrounding comments already talk about "the oldest entry", so I'll rename it to oldest. In Apply, the returned key is called "initial", though it is the latest-gift key, built only when _latestGift changed and is non-null. I'll rename it to latestKey. In the archived-jar restore path, "stored" actually holds the remaining budget, MaxArchivedJarDropsPerScale minus what is already stored for that scale, and it feeds Take. "room" says what it is.

All three renames change no behaviour. The boundary handling with _jarSeed[^1].Sequence, the partial archiving that shifts FirstDrop and Drops in place on the queued JarEntry, and the per-scale budget all stay exactly as they are. One small point in the restore path: if the budget were ever exhausted, Take would get zero or a negative count and keep nothing. That already holds today, and the rename does not touch it.

Related cleanup in other files is part of the same effort. Hard-coded numbers give way to named constants: the text size and stroke clamps in LiveOverlayLeaderTextStyle.Normalized, and the default StrokeWidth. In RestoreRun, the seed and tail drop caps will use LiveOverlayStore.MaxJarItems and LiveOverlayStore.MaxJarTailDrops, so a checkpoint is checked against the same limits the store enforces. A loop variable called "endpoint" in NormalizeChatViewerColors also becomes "entry". Those files need to agree with the constants the store exposes.

For tests, the main one applies a gift event whose name is longer than the heart-item cap and within the engine's name length. It should assert that the stored gift name is not truncated. A second event with a name over the engine's name length should come out trimmed to exactly that length. The renamed paths already have behaviour worth pinning: the latest-gift key returned by Apply, partial tail archiving, and the archived separate-drop budget per scale. Existing tests there should keep passing unchanged, which confirms the renames are pure.